Two bugs need fixing. The fan-count readout draws the character's total fans (`chara.fans_`) instead of the fan value it actually computed and measured for layout. Also, carpenter offices that are still under construction get picked to handle new construction jobs, though they shouldn't take work until finished.

In the fan display block, the width `tw` is built from `fw` and the other piece widths, and the anchor position comes from that total. But `DrawNumImage` is handed `chara.fans_` rather than `fan`, so the digits drawn can differ from the value the widths were measured for. The layout then misaligns, or the wrong number is shown. Passing `fan` keeps the drawn number consistent with its measured width. I should still check how `fan` is derived, and that it is the value `fw` was computed from.

In the office assignment loop, offices are skipped only when `constructionSite_` is non-null, meaning they are already busy. An office that is itself still being built passes that check and can win the nearest-distance comparison. Adding `IsConstructing()` to the skip condition excludes it. Per the existing comment, the building stays unassigned when no office is free. A test should confirm that an unfinished office nearer than a finished one is never chosen.